Several network message classes turn a role's sex byte into the BriefAttr boy flag by comparing it with a bare literal 1. Examples are the divorce, wedding, studio, amusement and dance-group messages. The comparison should use the shared sex enumeration instead. That makes the meaning explicit and keeps every message consistent if the encoding ever changes.

In the divorce message, BriefAttr sets m_bIsBoy to true only when m_RoleSex equals 1. Any other value, 0 or otherwise, means girl. The same magic number shows up in the wedding, studio, amusement and dance-group messages, and some of them carry comments explaining that 1 means boy. The value is right, but it is a bare literal repeated in many places. The project probably already has a Sex_Type enumeration in PrideLor.Client.Common with a Male member. I'll compare against (byte)Sex_Type.Male and add the using directive for that namespace.

The cast matters because the field is probably a byte. I need to check that Sex_Type.Male really has the value 1, or every mapping flips. Behaviour has to stay the same: only the male value gives true, and unknown values still count as girl. I'm leaving the redundant "? true : false" as it is. A test should feed sex bytes 1, 0 and an out-of-range value and expect true, false and false.